When the standard department list is downloaded into a unit, the insert can create duplicate departments or skip ones that are missing. This happens because the "already present" check looks at the operator's own unit rather than the target unit. Downloading into a unit should add exactly those standard departments that the unit does not yet have, and nothing more.

The download branch fetches the user group through bDmyhz.GetModel(Czy.yhid). It then inserts rows from bz_dwbm, matched on the group's yhzfl with zt=0 and ty=0, into dm_dw_bmdm. Those rows are stamped with dwobj.yhid and dwobj.dwid. The NOT IN subquery that filters out existing bmids checks against Czy.yhid and Czy.dwid instead, which means the operator's current tenant and unit. Whenever the target unit dwobj is not the operator's own unit, the two checks disagree. If the target already has some departments, they get inserted a second time. If the operator's unit happens to hold a bmid that the target lacks, that department is wrongly left out.

The fix is to make the exclusion subquery use dwobj.yhid and dwobj.dwid, so it matches the values being written. The lookup of yhzobj still goes by Czy.yhid. That is probably fine if the operator and the target share a tenant, but it deserves a look. A test should download into a unit other than the operator's own, run the download twice, and confirm that every standard bmid shows up exactly once for that unit. Related work elsewhere scopes the unit tree by yhid and limits duplicate-name checks to zt=0 rows. That work follows the same idea of matching queries to the right scope.